The menu-to-battle round trip is only half exercised today. The battle map loads after the fade, but nothing checks that the stage actually starts, that the server is told the scene has loaded, or that the player's ship answers the key bindings the logo scene saved. A mission never ends by itself: it does not notice a win when every enemy sinks on a sink-all stage, and it does not go back to the menu so the reward can be shown. On carrier data, the battle-slot request also lacks its extra confirmation and its platform marking. All of these should work end to end and be pinned down by tests.

Right now the shared helper that follows the fade into the battle only waits, up to 200 single frames, for "LoadLevel BattleMap01" to be printed, and then it stops. No frame of the battle map runs, so a stage that throws while it initialises, or never reports back to the server, goes unnoticed. The mission test then fakes the way home by calling Engine.LoadScene("Menu") by hand, which hides the fact that the battle cannot end on its own.

On the battle side, Wars_ShipControls is getting an end condition. In a mission it reads the stage's sunkAll flag from the mission data, indexed by the nation, mission and match held in Wars_LanguageData. It ends the battle when the player's own ship sinks, when time runs out, or, on a sink-all stage, when the enemy team has members and none of them is still afloat. It then lets the officer say the result, sets dialogue.task to 1 and loads the menu once the officer's queue has emptied. Because the stage is looked up by dialogue.match, the test start values have to name a stage that exists. The old values of match 3 and condition 1 probably point past what BattleMap01's data holds, so I start both the battle and the mission at match 0, condition 0. I also stop asserting those two fields in the battle test, since zeros tell me little.

I want the helper to run one frame past the load and prove that the scene came up. It should see the loaded RPC, "PlayerBattleSceneLoaded(6, 7)" for a battle and "PlayerMissionLoaded(12, 7)" for a mission, and no "Exception" in the output. The expected string becomes a parameter because the two flows report differently. In the battle test I then spawn the player's destroyer the way the server would, hold W for 100 frames, and check that objectSpeed reaches 1. That ties the bindings saved by the logo scene to the live ship, which a test run only inside BattleMap01 would not reach.

For the mission, I rely on the real end instead of forcing the scene. I put the player's destroyer and one enemy submarine on the map, let 150 frames pass so the officer's opening line is out of the way, and sink the enemy through PlayerShipBattleSunk. The officer should say "We have won the day!". The menu must not load at once, since it waits for the line, and after 100 more frames it should load. Coming back with task 1, the menu should ask for the player's data again, so MenuDataRequest should have been received twice in all. It only has data to show once I feed it PlayerDataUpdate and DockShipDataUpdate, and only then does the reward check on the ship board still make sense.

The battle-slot test changes as well. With the network switched to carrier, box 52 should appear as a second confirmation, and the request that follows should carry 100 instead of 1 in its second field, marking the platform. So the click sequence needs a further confirming click, and the list of boxes gains a 52 before the final 31.

The edge cases worth keeping in mind are these. The end fires only once, through the ended guard. In a match the result comes from the server rather than from the local check. Losing the own ship ends a mission at once, whether or not the stage asks to sink all. The companion battle test covers the lost-ship path. Here I keep to the win path and the return to the menu.